Every xUnit test in the suite starts with a "JobNN_" prefix, such as Job12_RewardGoldAfter180sTappedOrLeftToTheGoldBox or Job19_OfferCountsDownFrom48HoursAndHidesAtTheEnd. The prefix is a bookkeeping number, not behaviour, and it makes the names noisy in runners and reports. It also misleads when one number covers several unrelated tests (Job09 appears four times) or tests in different classes (Job23 and Job25). Tests should carry only the part of the name that describes what they check. This keeps names readable and stable if the numbering goes away or gets reordered.

Today the reward test class names each test with a job number followed by a readable description. Job12 appears twice, and so do Job14 and Job19. In the Job14 and Job19 pairs, one test drives the game through HostRun and another sits in a nested class that works on EngineScene directly. The number adds nothing that the class grouping and the description do not already say. It also drifts across files: Job23 and Job25 are split between top-level and nested MiscTests tests, and Job09 labels four different gallery behaviours. Readers end up treating the number as meaningful when it is not.

My plan is to strip the "JobNN_" prefix and keep the descriptive tail exactly as it is, so that RewardGuessOpensTheGuessPanelWithoutCharge and the others keep their meaning. I considered collapsing the number into a trait or a comment instead. Either one would keep the numbering alive as a second index that someone has to maintain, and nothing in the test bodies refers to it. So dropping it outright is simpler. The test bodies and the comments above the tests stay untouched. Only the method identifiers change.

The main risk is a name collision once the prefixes go. Within this class, the remaining names are all distinct, including the nested-class ones: GoldCoinsBoxAdsNeededCapAndNewDay and TimerCountRemainingTimeFromSavedStart. The same holds in the other test classes I am renaming together: StartTests, PlayTests, GuessShareTests, TutorialSettingsTests, GalleryCameraTests and MiscTests. The four Job09 tests in GalleryCameraTests already have different descriptive tails, so they stay distinct. I will still scan each class for duplicates, because the C# compiler would otherwise reject them. Anything that filters tests by the "Job" prefix, such as CI filters or run scripts, probably needs a look, since those filters would silently match nothing afterwards.

No new test is needed because behaviour is unchanged. The check is that the suite discovers the same number of tests as before under the new names and that they all still pass.